The home-screen tests and the battle tests each carry their own private copy of the same "register a fresh account, dismiss the alert, log in, wait for the home screen" setup. The two copies differ only slightly, since the battle one accepts extra client arguments. When the login flow changes, both copies must be kept in step. I want one shared way to get a logged-in client that every test class uses, so the setup lives in one place.

In HomeJobTests, the LoggedIn helper builds a Client, registers a new account from TestServer.NewAccount(), clicks AlertPanel(Clone)/OkBtn, logs in, and waits for HomePanel(Clone)/PlayerBox/IDText. It hands the account name back through an out parameter, but none of the four tests uses it; each declares a throwaway string only to satisfy the signature. BattleJobTests has a near-identical helper that takes params string[] adds for the Client constructor, which the GM tests need for "BattleGm". The comment on Client.Register also claims the home screen is up afterwards, which is wrong, because Register only waits for the alert text.

My plan is a static LoggedIn on Client, modelled on the battle variant, with params adds so both callers fit, and returning just the Client. I am dropping the out parameter rather than keeping it for the home tests, because no test reads it. If one later needs the account, it can call Register itself. With the helper on Client, each test class loses its copy, and both files switch to Client.LoggedIn(), keeping the "BattleGm" argument where it was. I'll fix the Register comment so it says the alert is up. This is a pure refactor, so no new test is needed. The existing home and battle tests should pass unchanged, which shows the shared helper still reaches the home screen both with and without adds.